The texture tools tests keep their helpers to themselves: the one that writes ORLI orientation lists, the one that runs a job in a fresh temporary folder, and the control lookup. New tests for the "Textures Correlation" window and the Calculator need exactly these helpers. Copying them would let the copies drift apart. There is also an ordering problem: the program remembers the last working folder, so a file dialog in a later test can open in a folder that an earlier test has already deleted. Each test should start its dialogs in its own folder, whatever ran before it.

Today Ecrit_Orli, Dans_Un_Dossier and Controle are Private Shared members of TextureToolsJobTests. Dans_Un_Dossier points mypath at the base directory and fills labels_clusters_couleurs. It creates a folder under the temp path, named with a Guid, and hooks Application.ThreadException so that any fault reaches the final Assert. It never touches TORVATRO.ModulepublicDeclarations.DirName_TORVATRO, which is probably where the open and save dialogs start. That value is left over from whatever ran earlier. If an earlier test's folder is gone by then, the dialog starts in a folder that no longer exists. The dialogs are answered by a timer that types paths, so the behaviour then depends on test order.

The fix inside the helper is to set DirName_TORVATRO to the new folder right after creating it, so every job begins with a folder that exists. For sharing, I'll widen the three helpers to Friend. That keeps them inside the test assembly and lets another class call TextureToolsJobTests.Ecrit_Orli and the other two directly. A shared base class or a separate module would also work, but it means moving code that already works and is already called from here. Widening the access is the smallest step and keeps one copy of each helper. The new tests also use OdfClmnJobTests.Repond to answer dialogs, so I need to check that it is reachable from another class too.

The tests that use these helpers should pin down two things. First, a CLMN load from a file that holds only ORLI shows the reader's message "There is no CLMN dataset present in this project file", and Btn_Compare_Exe stays disabled. Second, saving the chart from its menu writes the png into the test's own folder. They must stay in the "Fenetres modales" collection so the modal windows never overlap.